In the social service example, the callbacks for the member-number lookup, the IdP-ID lookup and the friend profile query switch on the wrong part of the result. As a result, successful HSPOK responses may not add their rows, and only the result header appears. The screen should list the returned members, IDs and friends whenever the call reports HSPOK.

In each of the three callbacks, after `result.IsSuccess()` passes, the code switches on `result.GetResult()` and compares it against `(int)RENRELIAErrCode.HSPOK`. The comments make the intent clear: only HSPOK adds rows, and any other success code leaves just the header. The error code values are what these cases should match on, so the switch needs to read the error code. `GetResult()` probably returns something else, such as an overall status or category, so the HSPOK case rarely or never fires. The fix is to use `GetCode()` in all three switches. I'm keeping the `IsSuccess()` guard and the switch structure rather than replacing them with a single equality check, because the switch leaves room for other success codes.

The null check on `friendProfileList` stays as it is, so a null list still shows only the header. I still need to look at the other example files for the same `GetResult()` switch pattern, since they likely have the same problem. A test should confirm that an HSPOK result fills in the dictionary and list rows, and that any other success code shows only the header.